Under Mono, pressing F5 on the report screen to open the print preview works only once. After the preview is closed with Escape, a second F5 press does nothing, because keys no longer reach the screen. The existing test does not catch this. It calls the F5 handler directly and closes the preview in code, so it never checks real keystrokes. The goal is for a user to press F5, close the preview with Escape, and press F5 again to get the same six-page preview.

The current test sets the date, starts a timer that looks for a visible mFrmRptPrint, records its page count, closes it with Close(), and calls scr.subKey_Go(5) directly. That skips the keyboard path entirely. It cannot show that on Mono, after a modal dialog returns, the active control no longer has real focus, so a second F5 never arrives. In the other files I plan to restore focus to the ActiveControl after the dialog while keeping the status-line message. I also plan to close the preview and the aggregation form by setting DialogResult, because Mono ignores Close while another modal form is active.

The test should drive the program the way a user does. I will send F5 through xdotool to the screen's X window, which a new TopWindow helper gets by reflecting into Mono's Hwnd. I will close the preview by sending Escape to the preview's own window. Then I repeat the whole cycle a second time. The timer must not handle the same preview twice, so I mark it with Tag before it is counted. pages becomes a list so the assertion is exactly {6, 6}. If the second F5 is lost, the list stays at one entry and the test fails. Each wait loop pumps DoEvents with a 60-second cap, so a lost key fails the test instead of hanging it.

The PDF test that follows calls subKey_Go(7) right after answering a file dialog. In that test I will also give the screen window focus through xdotool and wait for that command to finish first, so the screen starts from a focused state like a real user's.